The customer definition captions fail to load when ReportOutputItemCustomize holds a customer FieldName that starts with "Definition" but has non-numeric text after it, for example "DefinitionNote". SQL Server throws a conversion error and the whole caption query fails. Rows like that should simply be skipped, so the Definition1..count captions still load.

Right now the filter passed to Generic.GetTableData checks ModuleType = 'customer' and LEFT(FieldName, 10) = 'Definition'. It then does CONVERT(INT, REPLACE(FieldName, 'Definition', '')) <= count. The existing comment assumes the LEFT check runs before the CONVERT, but SQL Server does not promise any order for evaluating WHERE predicates. A row with trailing non-digits can reach the CONVERT and fail the whole statement. Even with the LEFT guard applied first, a suffix like "Note" still fails to convert.

I could swap in TRY_CONVERT, but that needs a newer compatibility level, and I'm not sure every deployment has it. Instead I'll wrap the CONVERT in a CASE. The CASE runs the CONVERT only when the name starts with "Definition", is longer than 10 characters, and the text from position 11 on matches NOT LIKE '%[^0-9]%'. Any other row gives NULL, NULL <= count is not true, and the row drops out. A bare "Definition" gives NULL through the length check. Leading zeros such as "Definition01" still convert. A very long digit string could still overflow INT. That is probably rare, but worth keeping in mind.

A test should put "DefinitionNote", "Definition" and "Definition2" in the table and check that only Definition2 comes back when count ≥ 2. The comment above the query needs rewording to match.